Several local variables in the folder-sharing code have names that say the wrong thing. When a shared folder is propagated to other users, the folder's own name is held in a variable called `openerName`. The shortcut path built from it is called `path2`. In two places that resolve or create a folder beneath a parent, the child folder's full path is called `parentsPath`. This makes the code easy to misread, especially where a child path sits next to real parent values. The names should describe what the values are. Behaviour must not change.

In the sharing routine I take `Path.GetFileName(sharingFolder.Path)`, which is the last segment of the shared folder's path, so it is the folder's name. Nothing about it is an "opener". That value goes into `CreateFolderShorcutPath` to build a suffixed shortcut path, which is stored in `path2` and passed to `CreateUserFolder`. I'm renaming these to `folderName` and `shortcutPath`. That way the comment about the suffix preventing a collision reads naturally against the variable it talks about.

The more misleading name is `parentsPath`. In both the lookup method and `CreateUserFolderByPath` it holds `FolderService.AdjustPath(Path.Combine(parentsFolder.Path, dirName))`. That is the child's path under its resolved parent, and it sits right beside `parentsDir` and `parentsFolder`, which really are parent values. A reader could easily assume `GetFolder(parentsFolder.UserId, parentsPath)` looks up the parent. In the create path the same value becomes `Path` on the new `Data.Folder`, whose `ParentId` is `parentsFolder.Id`. So calling it `parentsPath` directly contradicts what it is. I'm renaming it to `folderPath` at the lookup, the re-check, and the initializer. The other parent-named variables stay as they are because they are accurate. I'm also keeping the misspelled `CreateFolderShorcutPath` for now. It is a method name, and renaming it would mean touching its callers, which still needs a look and is outside this scope.

Everything here is a local rename inside method bodies. No signature, query, or control flow changes. The comments about the suffixed shortcut name and about checking again under the resolved parent keep their meaning. I'm doing the same sort of cleanup in neighbouring services at the same time: the removed token, the shared-folder copy, the job documents, and the misnamed `nowPlus24H`, which is really just the current UTC time. Because behaviour is unchanged, existing tests for sharing and for creating folders by path should pass as they are. If coverage is thin, a test worth having would confirm that creating a nested path returns an existing child instead of a duplicate. Another would check that a shared folder's shortcut is created for each sharer not already in the list.